When a store transfer line is saved, the low-stock warning sometimes appears when it should not, or stays silent when it should. The check appears to compare available stock against the wrong quantity field instead of the line's total quantity. This happens both for new lines and for edits to saved lines. Separately, choosing an item whose medium unit is not set can throw an error while the form builds the large-unit caption. The warning should reflect the real total being transferred, and items without a medium unit should load without failing.

The save path has two shortage checks. The first, for a new line, prompts when mojoodi minus txtKol.DoubleValue is below zero. The second, for an existing line, adds the saved quantity m.Tedad back before subtracting txtKol.DoubleValue, so the line's own earlier quantity does not cause a false shortage. Both checks read txtKol. The quantity being committed is probably the total in txtTotal, which may be a product of the unit count and conversion factor. So txtKol likely differs from the real amount, and the Yes/No prompt fires on the wrong figure. I will switch both checks to txtTotal.DoubleValue and keep the rest as it is: the strict less-than-zero test, the stock figure shown in the message (mojoodi, or mojoodi + m.Tedad), and the rule that only Yes lets the save go ahead.

The large-unit caption joins OPBig.Name, TedadVahedBozorg and OPAverage.Name. If the item has no medium unit, OPAverage is probably null, and the form fails there. I could wrap the caption in a separate guard or hide it. A null-conditional on OPAverage is the smallest change. Concatenating a null string gives an empty one, so the caption still renders, just without the medium-unit name. OPBig is dereferenced on the same and the previous line, so its nullability still needs a look. TedadVahedBozorg.Value can also throw if it has no value.

Tests should cover a line where txtKol and txtTotal differ, and check that the prompt depends only on the total. Cover the boundary: a total equal to stock gives no prompt, and one more unit does. For edits, use the comment's example: stock 4 and a saved 10 allow up to 14 without a prompt. Finally, an item with no medium unit should load and show the caption without an exception.